The favourites user control is hard to read. Its list-building method is called "recently played" although it loads favourites, and its parameter uses a different spelling from the field it fills. A lookup result has a vague name, the row found on click has a non-English name, the caught exception has a one-letter name, and several lambdas and loops spell out the full model type. Sibling controls have similar naming problems. I want names that say what each thing is, in consistent spelling, with no change in behaviour, so the next person can follow the merge and click logic quickly.

Right now `LoadRecentlyPlayedList(GetSoundObject favorite)` builds the favourites view. If the server's `SoundList` is empty, it switches `ListFavorites` to the `StyleNoContent` style and clears `_favourites`. Otherwise it maps the server data to `SongDataClass` items, collects their thumbnail URLs for caching, and then either merges into the existing `_favourites` or fills it from scratch. The merge skips items whose `AudioLocation` is not a well-formed URI. It finds each item by `Id`, writes `Thumbnail`, `BitmapImageSong`, `Title` and `CategoryName` only when they differ, and at the end runs `RemoveAll` to drop shown songs whose Id is absent from the fresh list. Nothing is broken here. The trouble is that the names mislead. The method name says "recently played", probably because it was copied from the recently played control, yet it loads favourites, and it is called from the response handler for that same favourites request.

I plan to rename the method to `LoadFavouritesList` and its parameter to `favourites`, so they match the `_favourites` field and its spelling. The merge variable `dif` reads like "difference", but it holds the matching existing entry, so I will call it `existing`. In the play-button handler, `riadok` is the `ListBoxItem` container of the clicked row, so `listBoxItem` says what it is. The catch variable `v` becomes `exception`, and `IMethods.DisplayReportResultTrack` receives it just as before.

The lambdas in `ForEach` and `RemoveAll`, and the `foreach` loops over `list` and `_favourites`, all spell out `DeepSoundDesktop.Helpers.Model.FodyClasses.SongDataClass`. `list` comes from a `Select(...).ToList()` that constructs that type, so inference gives the same element type. For `_favourites`, the existing `x.Id` access inside `RemoveAll` shows its elements are typed, so `var` in the loop should resolve to the same class. I would still check the field declaration to be sure it is a generic collection, because `var` over a non-generic enumerable would quietly become `object`. I am keeping the fully qualified type where it really matters: the `is` pattern in the click handler and the `new` in the projection. There it names the model explicitly, probably to avoid clashing with a similarly named type.

I considered extracting a shared merge helper, since the playlists control follows the same find-by-Id, update-if-changed pattern. I am not doing that here. Each control updates different fields (the playlists control also syncs song counts and privacy), and this work is meant to be a pure rename with no behaviour risk. The sibling controls get the same kind of cleanup on their own. The playlists control renames its merge variable to `existing` and its database result to `cachedPlaylists`. The recently played control fixes the `GetRecenltyPlayed` typo and renames `sqlEntity` and `share`. The playlist control renames `ButtonBase_OnClick` to `BtnPlaySong_OnClick`, which means the XAML `Click` binding for that button has to change with it, or the build fails.

The renamed method is private, and I expect its only caller to be the response branch that checks `respond is GetSoundObject tracks`. I should still search the project for the old name, to be sure nothing else, such as a reflection or event hookup, refers to it.

Since behaviour must stay the same, a test should confirm three things. An empty server response still applies the no-content style and clears `_favourites`. A merge updates only the changed fields, skips malformed audio URIs and removes songs missing from the new list. Clicking a row's play button still selects that row, and an exception there still goes to `DisplayReportResultTrack`.